Max health and mana grow every time the bonus is reapplied or changed: the old bonus stays and the new one is added on top, and current health and mana rise by the full bonus each time. Max should equal its intended value, with current rising only by real gains.

Right now the update adds maxHealth to both DefaultHealth and CurrentHealth, and does the same with maxMana for mana. Only one branch, whose condition I still need to check, first resets DefaultHealth to AvatarData.Ability.health. Outside that branch each call adds on top of the previous total, so a repeated or changed bonus stacks. Current values also gain the whole bonus every time, even when the maximum barely moves.

I'll assign the target, defaultHealth and defaultMana, directly instead of adding to it. I need to confirm those locals hold the full intended maximum. Current then gains only the positive difference between the new and old maximum, so equal or lower values add nothing. When the maximum drops, the existing check that clamps CurrentHealth and CurrentMana to the default still applies. Tests should apply the same bonus twice and expect an unchanged maximum, then raise it and lower it, checking that current rises by the gain and is clamped on the drop.